Cleaning the temporary folder that holds downloaded record files reports failure even after it removes the folder, and reports success when the folder is still there. Callers therefore act on the wrong outcome. The method should report success exactly when the folder is gone, and a test should guard this.

In MatrixConnectionManager, CleanTempFolderForRecordFiles deletes the temp folder recursively and then returns System.IO.Directory.Exists(tempFolderInstance). That check is inverted. After a successful delete it returns false, and if the folder survives it returns true. The fix is to negate the check, so the method reports success when the folder no longer exists. Checking for the directory again after the delete, rather than assuming the delete worked, still makes sense. It also covers the case where the folder was never there, which then counts as success. The exception path is probably left as it is, but it still needs a look.

For the test I'll create the client folder through GetTempFolderForRecordFiles(0) and assert that it exists. Then I'll call the clean method, assert that it returns true, and assert that the folder is gone. The constructor needs WPF, so I'll build the manager with RuntimeHelpers.GetUninitializedObject over SensorDataTests.TestDeviceSet. Both methods are non-public, so I'll call them through reflection. This probably works because neither method reads instance state, but that is worth confirming.